When an error is traced, the inner exception's message and every stack trace line should be written exactly as they are. Today, text containing braces such as "{0}" or "{x}" gets altered or breaks the trace call. That hides or mangles the diagnostics people need.

In the exception-walking code, the "  Inner exception: " line for the first inner exception and each trimmed stack trace line are passed to trace.TraceEvent with a trailing false. On a TraceSource, that extra argument probably binds to the format overload, TraceEvent(eventType, id, format, params object[] args). The message is then treated as a composite format string with one argument. A "{0}" in an exception message would become "False", and "{x}" or a stray brace in a stack frame would probably throw FormatException from inside the error-reporting path.

The fix is to drop the extra argument so the plain TraceEvent(eventType, id, message) overload is used, and the text is written verbatim. Escaping braces by doubling them is the alternative, but it is fragile. The else branch for later inner exceptions and the ReflectionTypeLoadException handling still need a look for the same pattern. A test should feed an exception whose outer message, inner message and overridden StackTrace contain braces. It should then assert the exact text of each written line, in order.